When the stored rich text for a field can't be loaded into the editor, the form silently opens empty. If the user then closes it, by OK, Cancel or the close box, the empty editor's content can overwrite the stored text, so data is lost without any warning. The failure should be reported to the user, and the stored text should be left untouched on close.

Today the load in the form's setup converts rtfData to a string as UTF-8 and passes it to textMainControl.Load as RichTextFormat. A bare catch swallows any exception, and its comment says the user gets an empty editor on purpose. FormHFldMainEdit_FormClosing runs on every close and saves textMainControl back as RTF. Only an empty save result keeps the previous bytes. An empty editor may well save a non-empty RTF skeleton, so the unreadable original can be replaced with a blank document and nobody finds out. I want the failure to be visible and the original bytes protected.

I'll catch the exception, record the failure in a private bool field, and show ex.Message through MsgBox.Show with OK and an error icon. At the top of the closing handler I'll return early when that field is set, so GetData keeps returning the original rtfData. I'm not going to close the form or block editing on failure. The user can still read the message and dismiss the form, and I'll update both comments to match. A test should feed bytes that fail to load and then close the form. It should check that the error was reported and that GetData returns exactly the original bytes. A second test with valid RTF should show that edits are still saved on close.